The message manager in the core business layer no longer builds against the reworked event bus and contact model. Every call that raises message-read, message-modification and chat-update notifications uses the old single-argument publish form. Auto-created contacts assign a subscription enum where the model now stores a plain integer. The sync models namespace it imports is no longer the right home for these types. The manager should compile again and behave exactly as before. Subscribers must keep getting the same notifications with the same payloads, and contacts created from incoming chat packets must still start with no subscription.

Today this manager raises every notification through `EventBus.Publish(args)`. The bus works out the event from the args type alone: `MessageReadEventArgs`, `ChatUpdateEventArgs` or `MessageModificationEventArgs`. When a chat packet arrives from an unknown user, it builds a `Contact` with `Subscription = SubscriptionType.None`, using the enum type straight from an import of `Mono.EvmeTia.Core.BL.Models.Sync`. The code being written alongside this shows where things now stand. `ChatManager` publishes with `EventBus.Publish<ChatOpenEvent, ChatOpenEventArgs>(...)`, naming both the event type and its args type. `SyncChatManager` creates contacts with `Subscription = 0`. So on `Contact`, the subscription field is an integer, and the publish call takes the event type as an explicit type argument.

The cause is an API shift, not a logic bug. The bus now wants to know which event a payload belongs to, instead of inferring it from the args. The contact model keeps the subscription as a raw int, probably so it stores and moves between layers without caring which assembly defines the enum. `SubscriptionType` itself seems to come from `LordaNix.Dto` now. Because of that, I swap the `Models.Sync` import for `LordaNix.Dto`. Nothing else in this file seems to need the old namespace, though I should confirm that when it builds.

For the contact, I could write `Subscription = 0` as `SyncChatManager` does. I prefer `(int)SubscriptionType.None`. It keeps the intent readable and stays correct even if the enum's numbering ever changes. It is probably equal to 0, which matches the sibling code.

For the publish calls, I pair each args type with the event type whose name matches it. `MessageReadEventArgs` goes with `MessageReadEvent`, `ChatUpdateEventArgs` with `ChatUpdateEvent`, and `MessageModificationEventArgs` with `MessageModificationEvent`. That covers the read-status send path and the single-message read path. It also covers each message inside `MarkAllChatMessagesAsRead` plus the chat-level update at the end of it, the history-deleted update, and the delete and edit modifications. A wrapper or extension that restores the one-argument form would hide the change, but it would drift from the style `ChatManager` already uses. Spelling out both types at each call site is clearer, and it lets the compiler catch a mismatched pair.

The payloads must stay identical. The read notification from the send path keeps `ReadByMe = true`, and the other read notifications leave it unset as before. The history-deleted update still fires only when `deletedMessages > 0`. Delete and edit still carry `ModifiedByMe = true` and their respective `MessageAction` values. The order is unchanged too. In `MarkAllChatMessagesAsRead`, each message is updated to `Received` and then announced, and the chat update comes after the loop. I am not touching the sender caching or the ack queueing in that loop. The other callers of `EventBus.Publish` across the project need the same change. The subscribers probably need to register against the event types rather than the args types, and that still needs checking.

A test should pin down a few things. A subscriber to `MessageReadEvent` receives one notification per message marked read in `MarkAllChatMessagesAsRead`, followed by one `ChatUpdateEvent` of type `UpdateChat`. Deleting history that removes no messages raises no `ChatUpdateEvent`. Editing and deleting raise `MessageModificationEvent` with the right action and `ModifiedByMe`. A chat packet from an unknown user creates a contact whose `Subscription` equals `(int)SubscriptionType.None`.